The add-in opens registry keys to read and save the chosen database version and never closes them. Each load and each selection in the dropdown leaves key handles open, including the intermediate "Software" key. I want every key the add-in opens for this to be released once it has been used. Reading and storing the selected version should behave as it does today.

At load, the code opens "Software" and then "CodeText" from it in a chain. The "Software" key is never disposed. When the stored version is 6 or more, it resets the value to 5 and reassigns rk to a writable key, which drops the read handle without closing it. drpCodeText_onAction uses the same `OpenSubKey("Software", true).CreateSubKey(...)` chain and leaks both keys. I'll open `Software\CodeText` in one call from CurrentUser, using `OpenSubKey` to read and `CreateSubKey` to write. Each key gets a `using` declaration so it is disposed at the end of its scope. A using variable can't be reassigned, so the write branch needs its own variable, rkWrite. A null rk, meaning the key doesn't exist yet, is fine with `using` and is already handled by the existing null check.

Closing keys has a side effect in the tests. Under Mono, closing a key ends every open handle to it. The test that saves and restores DBVersion holds its own key, and that key dies once the add-in disposes its key. Its finally block needs to reopen the key before it deletes or restores the value. The tests should pin down three things: a stored value of 6 or more is rewritten as 5, a dropdown selection stores the zero-based index, and the original registry state comes back afterwards.